The phone book's panel-hide delegate is named with a typo, "BookPanelHideEventHndler". Its sibling handlers spell "Handler" correctly. Callers that subscribe to the PanelHided event have to repeat the misspelling. The name should be spelled correctly and match the other handler delegates, so the public API reads consistently.

The PhoneBook class declares its hide delegate as BookPanelHideEventHndler, and its PanelHided event uses that type. The neighbouring delegates are spelled BookPanelShowEventHandler and GetPhoneNumberEventHandler. In this file, the subscription right after loading builds `new PhoneBook.BookPanelHideEventHndler(...)`. Once the delegate is renamed to BookPanelHideEventHandler in PhoneBook, this line no longer compiles, so it has to use the new name. The handler method m_phoneBook_PanelHided and the event name PanelHided stay as they are. Renaming the event too would spread the change further than the typo.

I could keep the old delegate name as an alias, but C# has no public type aliasing. Keeping two delegate types would also make the event's type ambiguous. A plain rename is simpler. Other subscribers in the project probably need the same update, so I still need to search for the old spelling. The build itself is the test: there is no behaviour change, and the panel-hide callback should still fire as before.